The reaction type that tells a knock-back or freeze, a crowd-control effect and an attack reaction apart now belongs to the reaction buff class itself and is no longer a standalone type. The network receiver still names it bare, so its checks for "is this character in an attack reaction?" do not build. They must refer to the type where it now lives. Behaviour must stay exactly as it is: a moving NPC drops its attack reaction and breaks its current action, position moves are ignored during one, and skill hits on the source or target end it.

In several places, NetworkReceiver fetches the front reaction buff with FindFrontReActionBuff and compares its m_iReActionType with eReActionType.REACTION_ATTACK. For movement, it ends that buff and gets the NPC's AI controller to break the current action. For position updates, it returns early so the move is ignored. In the skill and affect handlers, it ends the buff on the source or target. All of these use the bare enum name, which assumes a top-level eReActionType.

The cause is that the enum now sits inside BuffData_ReAction, next to m_iReActionType and the SettingBuff overload that takes it. Inside NetworkReceiver the bare name no longer resolves, so each comparison has to be qualified as BuffData_ReAction.eReActionType.REACTION_ATTACK.

I could instead add a file-level alias or a using static at the top of this file and leave the comparisons as they are. That would hide where the type comes from, though, and it would have to be repeated in every file of this partial class that uses it. Writing the full name at each comparison is plain and only touches the lines that need it, so I prefer that.

Nothing else in these handlers changes. The null check on reActionBuff still comes first. BuffEnd is still called. The AI controller lookup still happens in the same branches, and the early return in the position-move branch stays. Only the constant's path differs, so the enum value and the comparison mean what they did.

Other parts of NetworkReceiver are probably spread across several files, because it is a partial class, and those files still need a look for bare uses. So do the callers of SettingBuff, which now take the enum as their last argument, and any switch on m_iReActionType elsewhere.

The first check is that everything builds. After that, tests should pin down the behaviour. An NPC with an attack reaction that receives a move has its reaction buff ended and its action broken. A position-only move during an attack reaction is dropped. A REACTION or CROWDCONTROL buff is untouched in all of these paths.